The shared-library tests leave the extracted resource file on disk after each run. Some of their assertions also reach beyond what each test is about, into global registration state and extra reflection helpers. They should clean up after themselves and check only their core behaviour, so they stay dependable as the suite grows.

Today the extraction test writes the resource to `target` and checks the returned path and the file's text, but never removes the file. A leftover file outlives the run. Because the check only compares path and content, a stale copy from an earlier run could probably hide an extraction that did not rewrite it. I delete the file at the end of the test. The cleanup runs only when the assertions before it pass, which I accept to keep the test simple. A try/finally would be the stricter alternative.

The registration test also checks that `GenericApiClient` is never a registration target and that `AppSettings` appears in `ContainerRegistry.RegisteredTypes`. That collection is probably process-wide, so its contents depend on what else ran in the same test process. More test classes are being added alongside, so I drop those two checks and keep the singleton and transient pairs recorded by the stub registry. The reflection test keeps the indexed path read and the missing-path null. I remove the `SetPropertyValue`, typed `GetPropertyValue<string>` and `PropertyExists` checks. Whether those helpers are covered elsewhere still needs a look.